Converting a heater port to heater port flags turns the oven into no flags at all, while the reverse conversion maps the oven flag back to the oven. Code that builds flags from a port loses the oven. The oven should convert to its own flag so both directions agree.

HeaterPortToHeaterPortFlgs starts with HeaterPortFlgs.None and switches on the port. Only INJ1 and the ports after it have cases. HeaterPort.Oven has none, so it falls through and returns None. The existing comment admits this and notes that the reverse conversion does map HeaterPortFlgs.Oven. So a round trip from Oven gives None, and any caller that ORs these flags together silently drops the oven.

The fix is an explicit Oven case that returns HeaterPortFlgs.Oven, in the same style as the INJ1 case. I could change the None default, but that would affect every other unhandled port, so I keep the default and update the comment to say that any port with no case maps to None. I should check callers for anything that relied on Oven becoming None, for example to skip the oven on purpose. A test should pin down that Oven maps to HeaterPortFlgs.Oven and that converting back returns Oven, and that INJ1 still maps to INJ1.